When a call goes full screen on a monitor with display scaling above 100%, the call window is too large and lands in the wrong place. It overflows the screen or starts off-origin on secondary monitors. The full-screen call should exactly cover the monitor it is on, whatever the DPI setting.

For full-screen calls, the view takes the WinForms `Screen` for the window handle. It copies `screen.Bounds` width and height into `newCallViewSize`. It copies `Bounds.Left` and `Bounds.Top` straight into the window's `Left` and `Top`. `Screen.Bounds` is in physical device pixels, but WPF's `Left`, `Top`, `Width` and `Height` are device-independent units. At 150% scaling, a 1920-pixel-wide monitor becomes a window 1920 DIPs wide, which is 2880 pixels, and a second monitor's offset is overshot the same way. The fix is to convert the values with the `PresentationSource`'s `CompositionTarget.TransformFromDevice`, scaling X values by `M11` and Y values by `M22`. I use that rather than a hard-coded 96-DPI ratio because it reflects the DPI WPF actually uses for this window. Both the size calculation and the positioning need the conversion, or they won't agree.

One edge case is that `PresentationSource.FromVisual` returns null before the window has a source. I still need to confirm that both call sites run only after the window is shown. The transform comes from the window's current monitor, so mixed-DPI setups are probably fine in per-monitor-aware mode and only approximate otherwise. A test should set 125% or 150% scaling, enter full screen on both the primary and a secondary monitor, and check that the window's edges match the monitor's edges.